The profile response parsers hard-code their protocol sizes as bare literals: 50 black-operator codes, 5 geofences, 83 LVCAN elements, 47 IO inputs, 142 SMS events, 50 iButtons per packet. When the protocol changes, each copy has to be found and edited by hand, and they can drift apart. Each count should be defined once and reused.

In the black operators response, FillProfile reads 50 comma-separated codes and the loop runs over indexes 0 to 49 against a literal 50. The default response string then appends ",0" from 1 up to 49, which together with its leading entry makes 50 codes. The same count is probably also baked into this class's regex, which the comment says guarantees 50 fields. If someone changes one of these copies, the parser and the default string disagree. I am moving both loops onto the shared Constants.ProfileBlackOperatorsCount so they follow one value. The geofence, LVCAN, IO, SMS-event and iButton parsers get the same treatment with their own counts.

The regex repeat count here still needs a look so it uses the same constant. Otherwise indexing can go past the split array when the count changes. The starting index of 1 in the default loop must stay as it is, because the first code is written separately. A test should check that the default response string parses back into exactly ProfileBlackOperatorsCount rows, all with code 0.